A few spots in the DRCS class use a temporary local that is assigned once and used right away. Two ray-caching branches build a one-element hit array in a local before adding it to `cachedRaysSD`, and the tags getter copies its list into a local before returning it. These should be made more direct without changing behaviour, so the code reads more cleanly.

When caching is on, the single-hit raycast paths wrap `hit` in a new one-element `DRCHitInfo` array stored in `hitInf`, then pass it to the `CachedObjects` constructor with the copied ray, distance, ignore colliders, and either null or `groupsIDs`. The tags property builds a `List<string>` from `tags` into `result` and returns it. None of these locals is used again, so each can be inlined. This is a readability cleanup, not a bug fix.

The behaviour I must keep is that each cache entry still gets its own fresh array, separate from the one handed to the caller, and that the getter still returns a new copy, so callers cannot change the internal list. Inlining the allocation keeps both, since a new array or list is still created on every call. I'm leaving the existing comments in place because they still describe that intent. A test should check that changing the returned tags list leaves the internal one untouched, and that cached hits are not the same array instance as the caller's.